Searching by unit group code ("clave de grupo unitario") breaks when the typed code is not a number, such as "12a". The box caps the length but accepts letters. Instead, the user should get a message saying the code must be numeric, and no search should run.

Right now the search by code passes txtClaveGU.Text.Trim() through Convert.ToInt32 when it adds the command parameter. The box limits input to 4 characters but not to digits, so "12a" throws a FormatException from the middle of the search method. The connection is already open at that point. Switching to int.TryParse lets me catch bad input before any query runs. On failure I close the connection, show "La clave de grupo unitario debe ser numérica" and return, so the existing results stay untouched. I could restrict the textbox to digits instead, but pasted text would still get through. Validating right where the value is converted covers every path.

The test first runs a search for "chofer" so there are results, then switches to tab 0. It uses a Timer to find and close the modal message box, then searches by code with "12a". It checks three things: a message appeared, the two earlier results are still listed, and tabBusquedas still shows index 0.